The asset-loading code makes a redundant double conversion when loading text resources: it applies a direct cast to TextAsset and then an "as TextAsset" on the same value. This is noisy and misleading. The loads should read cleanly and behave consistently, without changing which files are loaded.

In LocalizationManager, both the language text load and ReadBinaryFile wrap Resources.Load in a hard (TextAsset) cast and then apply "as TextAsset". The hard cast throws if the loaded object is some other type, so the "as" is pointless. It also contradicts the null checks that follow, such as "if( !txtAsset )", which assume a failed load gives null. A missing resource already comes back null, and I expect the hard cast lets null through. I'm keeping the "as" form because it states the intent: a wrong type also becomes null and takes the same fallback path.

The same double cast appears in LevelManager.ParseLevelData. That file also has needless (int) casts in a Debug.Log that only concatenates values, so I'll clean those up alongside. Other call sites probably need checking too. A test should confirm that an existing language still loads the same text, and that a missing or non-text resource reaches the null branch instead of throwing.